When a save is loaded from the main menu and the session starts as host, the host's name and port from the server configuration file in the persistent data folder should be used. Today the test does not pin this down, so a regression there would go unnoticed.

Right now the test A5_B1_ASaveLoadedFromTheMenuStartsTheSession calls StartSessionWithMenu with the Standard mode and only checks that the main scene is active, that the player is host and that the Prime planet is loaded. Nothing checks that the host settings in Server.conf reach the running session. I want to write a known config before the intro starts. It sets hostPlayerName to "Ada" and hostPort to 7790. Then I assert that the UnityTransport on the NetworkManager listens on port 7790 and that SavedDataHandler's localPlayerName is "Ada".

StartSessionWithMenu hides the order of steps, and the file has to exist before the menu loads it. So I spell the steps out: Game.Reset, write the file to Application.persistentDataPath, StartIntro, CreateSave in Standard mode, then LoadSaveWithMenu with "Standard-1". I assume that is the name the first Standard save gets, and that is worth checking. Writing the file after Game.Reset should keep the reset from wiping it. I keep the existing planet and scene assertions as they are.